The code that writes the binary configuration file is hard to read and review. It uses generic temporary names like tmp, tmp2, tmp3 and tmp4 for things that have clear roles: an EtherNet/IP device, a Profibus or Profinet item, an EtherCAT profile configuration, an extension record, a vendor-specific class, a service byte. In the nested extension loops the same name even stands for several different types. The POWERLINK tree view has the same problem. Please give these locals names that say what they hold. The written bytes and the displayed text must stay exactly the same.

The writer sorts each kind of record by its runtime type and then writes its fields one at a time. Every one of these branches calls its local tmp, whether it holds a PBitemCyclic, a PBitemAcyclic, a PBitemSerial, a PBitemAlarm, a PNitemCyclic, a PNitemAcyclic or an ECATdeviceProfileCongfiguration. The EtherNet/IP extension section is the worst case. There, tmp is the EIPextensionData, tmp2 is that data cast to EipObjectExtension, and tmp3 is a uint class ID in one loop, an EipInstExtDesc in the next, and an EipAttribExtDesc in the two after that. Inside those loops, tmp4 is a service byte. Checking that classID, instID and attribID are read from the right descriptor means tracing tmp3 back to whichever foreach declared it. That is error-prone in code where a wrong field or a missed ReverseBytes silently corrupts big-endian output.

My plan is a pure rename based on role. The device fetched to collect extIDs becomes dev. Each casted Profibus or Profinet item becomes item, since each branch has its own scope. The EtherCAT profile configuration becomes devCfg, which pairs well with the existing curDev. The extension data becomes extData and its cast becomes objExt. The loop variables become vsObjClass, instExt, attribExt and newAttrib, and every tmp4 becomes service. In the POWERLINK tree view, the reused string becomes valueText, because it holds the formatted text of whichever field is being shown.

Other restructurings suggest themselves. I could use pattern matching in place of the GetType() comparisons followed by casts. I could cache the result of findPBitem and findPNitem instead of calling them repeatedly. I could merge the three near-identical extension loops. I am deliberately doing none of this. Each of those changes could alter behaviour or the order of writes. Keeping the change to names only means a reviewer can confirm there is no change in output just by checking that each write reads the same field through a new identifier.

There are a few details to get right. C# forbids a nested local from shadowing an enclosing one, so the new names must not collide with id, curDev, counter, i, j or k in the enclosing scopes. The compiler will catch a collision, but picking distinct names avoids churn. Reusing item across sibling if/else branches is fine, and so is reusing service across the sibling foreach loops. The comments matter too. The EtherCAT comment that says tmp.config needs at least 32 rows of 8 bytes must now say devCfg.config, or it will point at a name that no longer exists. The trailing comments on the renamed lines should stay aligned with their content, even if the column padding shifts slightly.

I will not touch anything beyond names and comments. That includes the padding writes, the ReverseBytes calls (including the one on 0xFFFFFFFF in the new-attribute loop), the struct count from getStructCount, the check against extID 0xFFFF, and the Hex versus decimal formatting in the tree view. The odd spelling in ECATdeviceProfileCongfiguration is a type name used elsewhere, so I am leaving it alone.

A test should pin down that the output is byte-identical. It should build a configuration with Profibus items of all four kinds and Profinet items of both kinds. It should include an EtherCAT device with a full 32-module config. It should include an EtherNet/IP device with an object extension that has the parameter object enabled, some vendor-specific classes, and instance, attribute and new-attribute extensions carrying several services each. It should also include a device whose extID is 0xFFFF. The test then compares the written file against output saved before the rename. For the tree view, a simple check is that each POWERLINK node's text is unchanged for both hex and decimal display formats.